In ObjectiveManager, two locals have names that say nothing. One is a single letter `T` holding a reflected type, the other is `obj` holding the objective's state enum. Readers have to trace each one to learn what it holds. Rename both so their purpose is clear, with no change in behavior.

GetCurrentObjectiveState resolves a type with Type.GetType from the current objective's state string. It keeps that in a local called `T`, which looks like a generic type parameter, then builds a MainObjectiveState through Activator.CreateInstance. NextGoal saves the current objective's ObjectiveStateEnum into `obj` before it may move to the next state. It then passes that saved value to OnObjectiveCompleted. The name `obj` hides the point that it must be read before SetMissionGoal changes currentObjectiveState, so the event reports the objective that just finished and not the new one.

I'll rename `T` to `stateType` and `obj` to `completedState`. Both are plain local renames, so nothing outside these methods needs to change. The capture-before-advance order and the null-conditional invoke stay as they are. This is a readability-only change, so no new test is needed. Any existing test that checks OnObjectiveCompleted gets the finished state when NextGoal advances should still pass.